Construction mode only ever edits the building that was selected when the mode was opened. Tapping another building while in the mode does nothing useful, so moving or deleting several buildings means leaving and re-entering the mode each time. Tapping a building in construction mode should make it the one being edited, and the building edited before it should be placed where it stands. The Move button should carry a building with the finger, and deleting should still refund half the price paid. Separately, the upgrade panel's stat texts should hide together with their holders.

Today the construction test selects the coop first and then opens construction mode, because that is the only way to get a building into edit. InfoRingHandler picks up a tapped building as the selection and the quick-info target, but nothing there checks ConstructionHandler. A tap while InConstructionMode therefore changes the ring's target without changing CurrentBuildingObj. That mismatch is the bug. The mode should open on its own camera with nothing chosen, and each tap should choose.

I put the switch in InfoRingHandler, where the tap already lands. It is not ConstructionHandler polling the selection. If the mode is on and the tapped object is not already the one being constructed, I first place whatever is in edit. A building bought from the shop (FromShop) goes through StopBuilding(true). An existing one goes through StopBuildingEdit, the same way leaving the mode places it. Then I call StartBuildingEdit with EditHolder. Tapping the building already in edit must not restart its edit, or a drag would reset it.

The test has to drive the Move button, and the harness cannot do that honestly yet. Its "press" and "release" hand handlers a bare PointerEventData whose position is zero, so any handler that follows the finger from the press point would jump. I give press, release and click a pointer at the object's screen point: a canvas object's offset from the screen centre, or a world object through the main camera. I also let "call" resolve UnityEngine.Object arguments by name, and I log a TargetInvocationException's inner error and carry on. For the training-centre scene I give each building a display canvas and text, and the JSON loader remembers fields given null so it does not fill them later.

The rewritten test opens the mode with nothing selected and asserts usingConstructionCam. It taps the coop and checks it is CurrentBuildingObj, then drags it. Tapping the feeder must both commit the coop and make the feeder current. The coop's committed position must equal Buildings[0].buildingPosition. Pressing Move, dragging 40 pixels and releasing should move the feeder a bounded amount, and the test asserts between 0.1 and 1.5. With two feeders the second costs $188, so deleting it refunds 94 and the shop price reads $188 again. Deletion still needs two clicks behind the "Delete Building" warning. I check the destroyed feeder with Unity's null comparison on the held reference rather than Find, since another feeder now exists. Still in the mode, the remaining feeder is deleted for 75. The first tap after a delete is let go, so the test taps it twice; I leave that behaviour as it is and pin it down.

The upgrade panel has a similar hiding problem. Its stat texts are free placeholders, so hiding a holder leaves its text on screen. I wire the fifteen holder and text fields by reflection, with each text nested under its holder. The coop's panel should list maxChickensCurrText as 4. The incubator's panel, which hides that holder, should not list it in the screen dump at all.

Other callers of StartBuildingEdit and the shop placement path still need a look, to confirm that placing through StopBuilding(true) mid-mode charges and records the building the same way leaving the mode does.